Preview icons in the mission maker come out one pixel short of the size the icon art actually uses. The art is 11 pixels square, but the preview merges icons as if they were 10, and the placeholder icons are also built at 10x10. As a result, icons are clipped or misaligned in the map preview. Icons should be treated as 11x11 throughout, placeholders included, so the preview shows them whole and evenly spaced.

Right now MissionMakerManager sets ICON_SIZE to 10, and the comment on the preview icon fields describes them as merged with a stride of 10 pixels. When CreatePlaceholderArt finds an icon unassigned, IconOr builds a plain one-colour texture, and its comments say 10x10. If the real art is 11 pixels square, then every place that reads ICON_SIZE, whether for placeholder size or for the merge into the preview, is off by one. The simplest fix that keeps everything consistent is to change the shared constant to 11 rather than adjust each merge site, because the placeholders and the merging both depend on it. The comments on the fields, CreatePlaceholderArt and IconOr should change as well so they don't state the wrong size.

Other places still need checking. The preview merge code, and possibly other files, may use a literal 10 or may assume icons fit a grid that an odd size changes. One example is centring by ICON_SIZE / 2, which now rounds down. Icons placed near the preview edge can also overrun the bounds now that they are a pixel larger. A test should check that placeholder icons are 11x11, and that merging an icon at the preview's edge does not write outside the texture.